In town, walking onto a building entrance tile does nothing. The player stays put and never reaches the building behind it, for example the minecart minigame. Stepping onto an entrance should take the player into its building, the way a door tile already moves them to a stage.

After each move, the Player code looks up the floor id at targetPosIndex. It treats "DO" specially by calling EnterDoor with the tile's Door component, then fires "PlayerChangePosition". Entrance tiles carry the id "BE", but no branch checks for it, so they behave like plain floor. I'll add a parallel check. When the id is "BE", I fetch the floor transform and hand it to a small EnterBuilding helper. The helper reads its BuildingEntrance component and starts LocationManager's MoveToBuilding coroutine on the linked building.

There is an edge case. An entrance spans two cells, and the right half has no object. So the transform may be null, or may lack the component, or the component's building may be unset. In all of these cases I do nothing rather than throw. A test should walk from the town portal to (9, 1) and assert the current location becomes MinigameMinecart.